The two NSMutableDictionary extension helpers, TryConvertImage and TrySetValue, name the same local differently: one calls the converted NSString key `inKey`, the other `skey`. This inconsistency makes the small file harder to read and maintain. Both should use one clear, shared name, with no change in behavior.

Both helpers start by casting the incoming string key to NSString and then use that value for every dictionary access. TryConvertImage stores it in `inKey`, and TrySetValue stores it in `skey`. Neither name says much. `inKey` reads like "input key" and hides that it is the NSString form, while `skey` is cryptic. I want one name in both methods that says what the value is, so `nsKey` fits: it is the NSString version of `key`.

This is a pure rename of locals. The indexer reads, the Remove call, the ContainsKey check and the assignments keep exactly the same logic, so null handling and the converter call do not change. Because the locals are private to each method, no callers or other code need updating. Existing tests, if any, should pass untouched. There is no new behavior to pin down beyond confirming that the code still builds and behaves the same.